In the business object contracts, the ToString overrides name their StringBuilder local `text`. That name reads like the finished string, not the object that builds it. The local should get a clearer name, the same way in every contract ToString, and the output must not change.

Right now this ToString makes a StringBuilder named `text`. Inside a try block it appends base.ToString(), ReceptacleMatrix, BaseTypeID_Int and the logged FeederSpeedProfileAdaptations_Int through AppendFormatSafe. An empty catch swallows any failure, and the method returns the builder's string. The only problem is naming. `text` suggests a finished string, so a reader can't tell at a glance that it is still being built. I'll rename it to `builder`, which says what it is and matches the type.

This is purely a local rename. The format strings, the order of the appends, the try/empty-catch and the return value all stay exactly as they are. The same pattern repeats across many sibling contract classes, including ones for Fiducials, Frozen, TapePitch and ServerPortNumber. I'll apply the rename to all of them together so they stay uniform. No behaviour changes, so the existing ToString expectations should hold. A test would just check that the output string is unchanged.